Several datasource paths misbehave. Lossless prices are wrong for stores whose lossless charge type is PriceMargin, BytesFromEnd or Percent: those types leave the price untouched instead of adding the lossless charge. When a store returns a relative "next page" link, searching and price rechecking follow it without making it a full address. A page whose track extraction throws currently breaks the whole fetch. A failed search page is retried again and again until the page limit. Failed fetches are also not flagged as errors on the datasource. All of these need fixing so pricing and searching behave correctly and failures are reported.

AddLosslessWeighting takes the weighting from GetLosslessWeighting(currencyCode, price) and then acts on LosslessChargeType. It adds the weighting only for Additional and replaces the price for Fixed. Full leaves the price as is, because the base price already covers lossless. Any other charge type, including PriceMargin, BytesFromEnd and Percent, falls through and the price comes back unchanged. That undercharges lossless for every store configured with those types.

PriceMargin and BytesFromEnd describe how the weighting is worked out, not how it is applied, so I will put them on the Additional branch. Percent is different. Its weighting is a fraction, so the price grows by price times lossless. I am reading the weighting as a fraction (0.1 meaning ten percent) rather than a whole percentage. GetLosslessWeighting still needs a look to confirm what it returns for Percent. I also need to update the doc comment so it lists all the types.

In the page fetch path, the outer method calls ExtractTrackDataFromResponse directly. An exception from a parser, such as a new JSON-based datasource meeting an unexpected page, goes straight up the stack. I will catch it there, log it with the datasource name and source URL, and return an empty TrackFetchResult with a null next page and zero raw tracks. The debug line that prints the counts then reports zeros, and paging should stop because there is nothing to follow. The JSON datasource already returns that same empty result when the response is not JSON, so the two failure paths match.

The search loops have two problems. First, they assign GetNextPageUrl() to url as it is. Many stores hand back a relative link, so I will pass it through EnsureURLIsComplete in both SearchTrackData and SearchRecheckPricesTrackData. GetNextPageUrl can probably return null on the last page, so EnsureURLIsComplete needs checking for how it treats null or empty input. Otherwise the final page could turn into a bogus address. Second, when a fetch in SearchTrackData throws, trackFetchResult stays null. moreToFind and url then keep their old values, so the same failing URL is requested over and over until MaxSearchPagesToFetch. The existing comment even says so. Retrying a page that just failed achieves nothing and hammers the store, so after logging I will break out of the loop. The recheck variant still lets errors propagate to its caller. Its doc comment currently says SearchTrackData "carries on", and that becomes "stops searching".

The other change is flagging. In the catch around the URL fetch near the top, the error is logged but nothing on the datasource records it. I will set ErrorsEncountered to true there so the manager can tell this datasource had a failed fetch. The manager keeps a set of datasources with errors, and how it reads this flag and when it resets it still need checking.

Tests should cover several behaviours. Percent pricing should turn a price of 1.00 with a 0.1 weighting into 1.10. PriceMargin and BytesFromEnd should add the weighting, and Full and Fixed should behave as before. A relative next-page link should be requested as a full URL. A datasource whose extraction throws should yield an empty result and not an exception. SearchTrackData should request a failing URL only once. A failed fetch should leave ErrorsEncountered set.